When the game starts, the loading screen appears in the default language even if the player has saved another one, such as Spanish. The menu only switches once the save is read. The loading text and message should show the saved language from the first frame.

Right now Awake gives the persistent Manager a fresh NewSave(), and LoadGame() runs only in Start, just before ReadSpotUnlockScores and clearing isInitialisation. Anything drawn before Start, such as the NetworkManager's loading screen, therefore reads default settings and shows the default language. The fix is to read the save in Awake in place of NewSave(), since a loading screen that reads the language around Awake then gets the stored one. I keep ReadSpotUnlockScores, clearing isInitialisation and UpdateBanners in Start, so scripts polling isInitialisation still wait as before. LoadGame probably creates a new save itself when no file exists; I need to check that. I also need to check that it doesn't touch UI references only set up in Start, and that the duplicate-instance early return still skips it.

The class comment needs updating to say the save is read in Awake and isInitialisation stays true until Start. The menu test should restart the menu with Spanish (language index 20) saved. It should then check that LoadingScreen/LoadingText reads "Cargando" and that MessageText is one of LoadingMessageTranslations[20], both before any frames run.